The scripted test host lets commands reach controls the player could not tap, such as starting a mode from the menu before its Start Button is enabled or tapping buttons on panels that are not shown. Taps should only reach what the screen actually shows, so the rule tests must follow real timing.

Two rule tests start a mode the moment the menu is up. The scoring test runs "menu" then "play timed" straight away. The tutorial lock test runs "wait 2.1" after Fresh and then "play endless". Once "play" only loads a scene while the Start Button is enabled, both would print that the button is disabled and stay on MainMenu. The kill scores and the tutorial text assertions would then fail for the wrong reason. I could let tests skip the enabled check, but that defeats the point of making taps honest.

So the tests wait the way a player would. After "menu" I add a wait of 3.1 seconds. After a fresh boot the tutorial test waits 5.1, the same as Play.Menu now does; probably the first menu load takes longer before Start enables. The tutorial test's 0.9-second lock timing after "play endless" stays as is. It should still see the welcome text first and the next line only after the lock.